Saving and loading a match fails, or restores players in the wrong places, when the game runs under a locale that writes decimals with a comma, such as German or French. Fielder, wicket-keeper, bowler and batsman positions, their original positions, and the pitch wind are written as comma-separated numbers, so the locale's decimal comma corrupts the line. A save made on one machine should load the same on any other, whatever its regional settings. Fractional and negative coordinates in particular should round-trip exactly, because positions are almost never whole numbers.

The save routine builds a text file line by line. For each fielder, and for the wicket-keeper, bowler and both batsmen when present, it writes the name, then a line of Position X, Y and Z joined with commas, then the same for OriginalPosition. The pitch wind is written as X and Y joined with a comma, or "0,0" when there is no wind. The loader reads each of these lines back, splits it on ',' and calls float.Parse on each piece. Both directions lean on the current thread culture: string concatenation of a float uses it, and float.Parse with no provider uses it too.

Under a culture whose decimal separator is a comma, a position such as 1.5, -2.25, 0 comes out as "1,5,-2,25,0". Splitting that on ',' gives five fields, and the loader takes the first three as X, Y and Z, so the player lands in the wrong spot with no error raised. The reverse also breaks: a file written on a machine that uses a dot, loaded on a comma-culture machine, hands "1.5" to a culture-aware parse. There the dot is probably taken as a group separator, giving 15, or the parse throws. Either way, save files are not portable and are not even reliable on a single machine.

The fix I want is to pin these numbers to the invariant culture on both sides: ToString(CultureInfo.InvariantCulture) when writing each component, and float.Parse(..., CultureInfo.InvariantCulture) when reading. Two other routes suggest themselves. I could set the thread culture to invariant around save and load, but that is global state and risks leaking into UI text or other formatting if an exception interrupts the restore. I could switch the field separator to something like ';', but that changes the file format, breaks existing saves that currently load fine, and still leaves reading at the mercy of the locale. Passing the culture explicitly keeps the format exactly as it is today for dot-decimal machines, so saves made there keep loading.

Edge cases: negative coordinates and exponent forms such as "1E-05" format and parse cleanly under the invariant culture. The "0,0" no-wind fallback still splits into two valid zeros. Precision does not change, since I keep the default float format and only fix its culture. Saves already written on comma-culture machines hold ambiguous lines and cannot be recovered reliably; I will not try to guess at them. Count lines and flag lines go through int.Parse and hold whole numbers, so separators do not affect them.

Other numeric lines in the same file, such as the pitch Humidity, which is written with "" + and read back with a plain float.Parse, still need a look for the same culture dependence. I also need to check whether any other code in the project reads or writes this file format, because it would have to agree on the culture. CultureInfo needs the System.Globalization import.

A test should set the current culture to a comma-decimal locale like de-DE, save a state whose players have fractional and negative positions and a non-zero wind, load it back, and assert that every component matches. A second test should write under en-US and read under de-DE to pin down portability, and a third should check that the no-wind "0,0" line loads as a zero vector.